The accounts-receivable collection test builds its credit sale by inserting a credit directly into the database. That path is not what a cashier does. It skips Operar Caja, so it never checks that a credit sale made at the till actually reaches collections and the daily view. The test should sell on credit through the real cash-register form instead. The cash-register tests already know how to open today's till, pick a customer and add a product, but those steps are private to them. They need to be usable by other test classes so the two suites exercise the same cashier flow.

Today CajaTests owns three private helpers. Abierta inserts today's AVI027APE opening for almacen 81, caja 2 with a given fondo. Agrega types a product and quantity into a Form and clicks Agregar. Cliente writes the customer number and invokes Control.OnKeyDown with Enter through reflection, which is the only reason the file imports System.Reflection. CuentasTests cannot reach any of these, which is probably why its collection test fabricated the credit with VentaACredito instead of selling through the till.

I want those steps in a shared test module, alongside a function that performs a complete sale and returns the operation number, so CuentasTests can build its credit by really selling. Copying the helpers into CuentasTests would work but would give two versions of the cashier flow that could drift apart. Making them module-level is simpler. CajaTests then stops defining its own versions and calls the shared ones.

The shared opening cannot hard-code 81 and 2. CuentasTests works in almacen 71 and caja 9, so AbreCajaHoy reads the Almacen and Caja globals. CajaTests probably already sets Almacen to 81 and Caja to 2 in its setup, since its inserts use 81 and its credit assertion expects caja 2. I still need to confirm that before relying on the behaviour staying the same. The helper named Cliente would also clash with the Cliente parameter of the sale function and reads ambiguously at module level, so it becomes EligeCliente, and Abierta becomes AbreCajaHoy to say what it opens. Agrega and EligeCliente take a Control rather than a Form, because Campo and Clic work on controls. Every call in CajaTests, including the several in the credit test, has to switch to the new names. Once the Enter simulation lives in the module, the System.Reflection import leaves CajaTests.

The shared sale opens the window from Principal(). It only picks a customer when the number differs from ClienteGenerico. It pays exactly the Total when the method is EFECTIVO. It closes the most recent form whose title starts with "Ticket ". It reads MAX(Operacion) for the current almacen and caja. That means the caller must have opened the till and priced the product. CuentasTests has to set Caja, ClienteGenerico and the user, and create the almacen and cashier. It also has to clear AVI027APE, AVI028VTA and AVI029DVT for 71/9 so that reruns do not collide, and reinsert customer 9101 with a credit limit and product 9101 priced at 100.

A credit made at the till falls due after DiasDeCredito days rather than today, as the CajaTests credit assertion shows. The daily collections view in CuentasTests therefore has to have its date picker set to that due date and Mostrar clicked before its rows are compared. That applies both when the balance is 40.00 and when the balance has been paid down to empty.

The tests should pin down several behaviours. CajaTests must still pass unchanged: same ticket contents, the same "CLIENTE NO ENCONTRADO" fallback to customer 1, and credit 8 with its due date. The collection test must find the till-made credit through its almacen, caja and operation, let it be paid down to zero, and show it in, then drop it from, the daily view on its due date.